While the rider is dead, the GameOver switch is queued again on every GUI pass, so many identical calls pile up. Resuming from Pause can leave the ad prompt on screen. The "Video not available" notice uses a stale timestamp when an ad fails to load. Game flow and ad messages should behave predictably.

OnGUI runs several times per frame. Each pass with `tallguyControls.isdead` set calls `Invoke("gameoverstatus",2)` again, so many identical calls queue up. The comment calls them harmless, but a late one can force GameOver back after the screen has moved on. I want at most one pending call at a time. Checking `IsInvoking("gameoverstatus")` does that without a new flag to reset between runs. The same guard belongs in styleGui's `PlayerControl.isdead` block and around tutorialScript's "stop" invoke. Once the call fires it can be queued again if the rider is still dead, so that path still needs a look.

When leaving Pause for Idle I clear `showad`, so an ad prompt opened during the pause does not stay up. On ad load failure I set `_lastframetime` from `Time.realtimeSinceStartup`, which is probably what times the "Video not available" label; styleGui needs the same. A test should check that GameOver is reached after death and the screen then behaves normally.